Downloading additional content leaves web requests undisposed: the config request in both its failure and success paths, and each sheet request. The asset bundle cache key is built from a Base64 hash of the config version, which Hash128.Parse does not reliably read. Requests should be released, and each config version should map to a stable, distinct cache entry.

After fetching the config, the code reads downloadHandler.text or returns null on isNetworkError or isHttpError, but never calls Dispose on rawConfigWebRequest. The sheet downloader has the same gap for each request, both after a failure, before continue, and after ExtractAndSaveSheetArchive. I want Dispose on every exit, and only after the text or data has been copied out, because the handler's contents go with the request. A using block would also work, but explicit calls fit the early return and the continue in the sheet loop.

The cache version is Convert.ToBase64String of a SHA256 of configVersion, passed to Hash128.Parse. Parse expects hex digits, so Base64 characters such as letters beyond f, '+', '/' and '=' probably do not map cleanly, and different versions could collapse to the same Hash128. Hex-encoding with BitConverter.ToString and stripping the dashes gives Parse valid input. That is 64 hex characters, and Parse probably reads only the leading part, which is still distinct enough. A test should check that two config versions yield different Hash128 values.